The shop's custom cards-bundle offer tile has no coverage. Nothing checks that it shows its price, its countdown and its bonus coins. Nothing checks what happens when its time runs out: the expired offer should be recorded as seen, and a different cards bundle should take its place. This rotation decides what players are offered and what they have already been shown, so a regression would go unnoticed. I want a test that pins this behaviour down. The existing card-tile tests should keep working on the same setup.

The shop tests currently build their card fixture inside `CardsTile`. That helper registers the `RarityConfig` with common-card specs of `CardsRequiredForLevel` 2 and 4. It then creates one three-level "GRENADE" skill, adds it to the skills dictionary and to the bought ids, and hands the skill back through an `out` parameter. The two callers declare a `Skill card` only to satisfy that signature and never use it afterwards. Card creation and rarity configuration are therefore tied to the one tile that sells single cards.

The test I want to write is for `ShopCustomOfferTileHandler`, and it needs many cards. These are an assault rifle in the weapon category, three equipped active gear cards (grenade, turret, health pack) in the active category, and three passives. Each needs an id, three levels and a category, and must be registered as bought. Repeating the body of `CardsTile` seven times would be noise. I will pull the skill construction out into a small `Card(gameData, id, category)` helper that returns the skill. `CardsTile` then calls it for "GRENADE" and drops the `out` parameter, which tidies both existing callers.

The rarity config also has to move. The bundle offer probably reads rarity specs too, so leaving the config inside `CardsTile` would leave the offer test without one. Adding it a second time in the offer test risks two configs fighting over the same object. I will register it once in `StartShop`, next to the other managers, so that every shop test runs against the same rarity data. In the same spot I am raising the card requirements to 10 and 20. That is probably more realistic for sizing a bundle. I still need to confirm that the coin purchase and reroll tests assert nothing that depends on the old 2 and 4 thresholds. Those tests buy 2 cards for 100 coins, so I need a look at whether any level-up expectation changes.

Beyond the cards, the offer tile needs a few more pieces. It needs weapon specs for the assault rifle, and a `ShopOffersManager` holding a welcome offer. It also needs three card parent transforms, a card prefab and a purchaser. After one frame, the test should pin down several things: the last displayed cards bundle id starts with "CARDS_BUNDLE_", the buy text reads the localized "BUY_NOW_FOR" with "$1.99", the timer text starts with the localized "ENDS_IN" with "2", and the coins label is "+1000".

For expiry I will not wait on real time. I will move `CustomOfferTimestamp` back by the tile's `CustomOfferDuration` and step one frame. That step exercises exactly the boundary where the offer's time is over. Afterwards "spe_off_s" must appear in the seen special offer ids, `DisplayedCustomOfferIndex` must be 1, and the new `LastDisplayedCardsBundleOffer` must still be a cards bundle but differ from the first one. The last check is what proves that another offer really takes the place of the old one rather than the same bundle being shown again.

One edge case worries me. The random bundle selection could in principle repeat the same id if only one candidate exists. That is why the fixture gives the active and passive categories three cards each and equips all three gear slots through `setActiveSkill`. The pool should then be large enough for a different bundle to appear. If it turns out flaky, I will look at how the selection excludes the previous bundle rather than loosening the assertion.